The custom widget upgrader crashes where it should report a problem. When appsettings.json is missing or has no CustomWidgetPath, the tool throws instead of saying "Custom Widget Folder is not available". It also crashes when a widget's configuration JSON is empty or has no srcFile. That widget should instead be listed as having a missing source. Users run this tool to check their widgets, so they need a clear report, not an exception.

Right now rootPath comes from the "AppSettings" section, key "CustomWidgetPath", and the JSON file is optional. A missing file or key leaves rootPath null, and Path.GetFullPath(null) throws before any folder check runs. Inside the widget loop, JsonConvert.DeserializeObject probably returns null for an empty file. Even when it returns an object, srcFile can be null, so calling Replace on it throws. In the else branch, customWidgetConfig.widgetName has the same problem when the config itself is null.

The smallest fix keeps the existing reporting paths and does not add new ones. I'll set destinationPath to null when rootPath is null. The later folder-existence check should then produce "Custom Widget Folder is not available". I still need to confirm that the check treats null as missing. Directory.Exists(null) returns false, but the check may not be that. For the source path, I'll use null-conditional access on customWidgetConfig and srcFile and fall back to an empty string. Path.Combine(widgetPath, "") gives back the widget folder, and File.Exists on a directory is false. The widget then flows into the existing missing-source branch, and I don't need a separate error path. That branch adds customWidgetConfig?.widgetName, which may be null. That is already possible today when widgetName is absent, so I'm not making it worse. I'll update the comments to mention the empty-file case.

For tests, the existing test already covers "Custom widgets are not available". I'll extend it to rename appsettings.json in AppContext.BaseDirectory, assert the "Custom Widget Folder is not available" message, and restore the file in a finally block. A test with an empty configuration JSON that is reported as a missing source would also be worth adding.